The extension methods on IPAddress are hard to read because of their local names. Both methods spell the address bytes variable as "ipAdressBytes". GetNetworkAddress stores its result in a variable called "broadcastAddress", even though it computes the network address by AND-ing with the mask. Anyone reading or reviewing this code can easily mix up the two methods. The names should match what each value holds. Behaviour, exceptions and public signatures must stay exactly as they are.

Both GetBroadcastAddress and GetNetworkAddress take the address bytes and the subnet mask bytes. They throw an ArgumentException when the lengths differ, then build a new byte array element by element. The broadcast version ORs each address byte with the inverted mask byte (mask XOR 255). The network version ANDs each address byte with the mask byte. The logic is correct, but the local names mislead. "ipAdressBytes" is misspelled in both methods. GetNetworkAddress was probably written by copying the broadcast method, so its result array kept the name "broadcastAddress" even though it holds a network address. That is the part most likely to cause a mistake when someone later edits one method, thinking it is the other.

I'll keep this to renaming locals. I'll fix the spelling to ipAddressBytes in both methods and call the result array in GetNetworkAddress networkAddress, including the loop bound and the return. I'm leaving the array in GetBroadcastAddress as broadcastAddress because there the name is accurate. I considered pulling the two methods into a shared helper that takes the byte operation, since they differ only in that operation. I'd rather not do it here: it changes structure, and the goal is clarity with zero behaviour risk. The exception message and the comment about both inputs being one family stay as they are.

These are local variables only, so no callers need updating and the public API is untouched. Other files in the same effort get similar abbreviation cleanups, independently. A test should check that the outputs stay the same. For example, 192.168.1.10 with mask 255.255.255.0 should give 192.168.1.255 as the broadcast address and 192.168.1.0 as the network address. An IPv4 address paired with an IPv6 mask should still throw ArgumentException.